The setting editor with its Set and Clear buttons cannot be used with a named editor inside it. When a window or user control places a CheckBox, TextBox or ComboBox in a SettingControl and gives that editor an x:Name, the XAML is rejected, because the wrapper has XAML of its own. So code-behind cannot reach the wrapped editor by name. That blocks screens that must show, hide or read that editor. SettingControl should accept named content from the XAML that uses it, while it keeps its look and its Set/Clear behaviour.

SettingControl is a partial ContentControl whose constructor calls InitializeComponent, so its visuals come from its own XAML file. In WPF, an element defined in XAML gets its own name scope. Content set on it from another XAML file then cannot carry an x:Name, and the compiler reports that a name was already registered in another scope. That is the whole cause. The wrapper's logic, which stores or removes the global editor default for the object type named like Entity's type, is not at fault. The Set and Clear click handlers, btnSetSettingAsDefault_Click and btnClearSettingAsDefault_Click, can stay as they are.

I could turn it into a lookless control with a style in Generic.xaml, but that needs a themes dictionary and a static DefaultStyleKey override. Building the ControlTemplate in code with FrameworkElementFactory is smaller and keeps everything in this one class. The layout is a DockPanel with a margin of 2. On the left is a TextBlock with a minimum width of 150 that shows SettingName through a TemplatedParent binding. Docked right are Clear, then Set, each with a tooltip, a horizontal margin of 2 and its Click handler attached via AddHandler. Last comes a ContentPresenter, which fills the remaining width because LastChildFill is on by default. Since Template is assigned as a local value in the constructor, a style cannot replace it. That is acceptable here.

The class keeps the partial modifier, but the SettingControl.xaml file has to go, or the XAML compiler will still generate an InitializeComponent that nothing calls. I also update the summary comment so it says why there is no XAML. Consumers, such as PresenterTablePdfPropertiesWindow with scPrintWidth next to dpPrintWidth, can then name their editors. Other XAML that uses SettingControl probably needs a look to confirm nothing relied on names inside the old template.

A test should check three things. First, XAML that puts a named TextBox inside SettingControl compiles, and the name resolves from code-behind. Second, the name label shows SettingName. Third, clicking Set and Clear still stores and removes the default for a CheckBox, a TextBox and a ComboBox.